The task-list item code no longer builds against the current result types. SetStartResult, SetStatusResult and DeleteResult now take different named arguments, and the old names taskId and predefinedRoutineId no longer match. The starring, status and delete operations for a normal task need to compile again and keep reporting which task or routine each one changed.

In this item class, the ITaskListItemOperation implementations for star, status and delete build their TaskListBase results with named arguments. They pass taskId: _task.TaskId and predefinedRoutineId: null. The result types now name these parameters updatedTaskId and updatedRoutineId, so these calls have to use the new names. DeleteResult already takes the deleted id list positionally, and only its routine argument changes name. The values stay the same: the task's own id goes in, and the routine id stays null because a plain task has no routine. I keep named arguments instead of switching to positional ones. A null sitting next to an id is easy to pass in the wrong order, and the names make clear which slot is null.

Nearby code changes for the same API reshuffle. The TaskFamilyId assignments now wrap the id in AnyOfObjectId, or call .Value on a TaskFamilyId. The DefaultTaskListItem constructor takes parentTask, labels, hasAttachment and hasReminder. Those callers have to change in step with this one. A test should probably check that starring, finishing and deleting a plain task report its TaskId as the updated id, with a null routine id.